The play-mode test classes each carry their own small copies of the same helpers: reading a UI label's text by path, checking whether an object is active, and collecting the exceptions the game logs. The copies have drifted apart. Some throw when the object is missing, others return an empty string. The same check is called Shown in one class and Active in another, and exception capture lives in FightWorld in one place and in a local method in another. I want one shared version of each, used the same way by every test, so the tests read alike and fail alike.

Today FightTest defines a private static Text(path) that calls Engine.Lookup(path).GetComponent<Text>().text with no null check, and it gets its exception list from FightWorld.Exceptions(). FirstPlayTest has its own Text, which null-checks and falls back to "", and a Shown that tests activeInHierarchy. FightEndTest has a strict Text like FightTest's plus an Active that is the same as Shown. MetaTest has yet another Text and Shown, and a private Exceptions() that subscribes to Application.logMessageReceived and collects LogType.Exception messages. That makes four copies of near-identical code with small differences in behaviour and naming.

The root problem is that TestWorld already holds the shared driving helpers (Until, Tap, Frames, Seconds), but these three queries never moved there. So each test file grew its own. TestWorld is the natural home because every fixture already depends on it. FightWorld is about the fight scene specifically, and exception capture has nothing fight-specific about it. MetaTest already needed it without touching FightWorld at all. I will put Text, Shown and Exceptions on TestWorld and have every caller use them by qualified name. Then nobody reintroduces a local shadow.

The main behavioural choice is what Text does when the path does not resolve. FightTest's copy throws a NullReferenceException there. FirstPlayTest relies on the tolerant form, because it polls Until(() => Text(...) != "") while the dialog is still appearing. If that lambda threw, the wait would probably break instead of continuing to poll. So the shared Text should probably be the tolerant one, returning "" for a missing object. For FightTest that is no loss. A missing label in an Assert.Equal now fails as a value mismatch instead of a null dereference, which is clearer. In the int.Parse calls on txtBatter and txtLimt, a missing label would still throw, now as a FormatException. Shown has one obvious form: a null-conditional on activeInHierarchy compared to true. FightEndTest's Active becomes the same call.

Exceptions keeps the existing semantics. It subscribes a handler when called and returns the live list. The handler is never unsubscribed, as before, so repeated calls within one test each start a fresh list. BurntPotGoesToTheTrash reassigns errors midway for its second mission, and that still works because only the newer list is asserted afterward. Timing matters too. Each test calls Exceptions() before Enter, EnterFight or EnterMission, so errors during entry are still caught. I need to check what to do with FightWorld.Exceptions itself. If other callers remain it could forward to TestWorld, but more likely it should go away so there is a single entry point.

Beyond FightTest, FirstPlayTest, FightEndTest and MetaTest, I have to search the other play-mode test files for any remaining local Text, Shown, Active or Exceptions definitions or FightWorld.Exceptions callers. Those must be switched too, or they will either fail to compile or quietly keep a divergent copy. Removing the local helpers may also leave a using for the UI namespace unused in some files, which is harmless.

No new test is needed for the helpers themselves. The existing fixtures exercise them thoroughly. The things to confirm are that the FirstPlayTest dialog waits still poll past a not-yet-present label, and that FightTest's gold and target assertions and pause-timer comparisons still read the same values. Every test's Assert.Empty(errors) must also still see exceptions raised during scene entry.